The equalizer's curve drawing forces the start and end anchor points of its bass, mid and treble curves to whole-pixel integers. The anchors can then sit slightly off their computed positions, and the same point construction carries noise wherever it is repeated in the equalizer controls. The anchors should keep the positions that are actually computed, and the point construction should read plainly and be the same in every equalizer view.

Each curve-building method computes `middle`, `third` and an offset, then builds start and end `Point`s for its `ControlPoints` pairs. Every coordinate derived from `middle` goes through an `(int)` cast. In the mid curve, even `-third` and `Width + third` are cast. These casts probably date from when `Point` only took integers. If `middle` or `third` carry a fractional value, the casts truncate toward zero, so an anchor can shift by up to a pixel from where the bass or treble point sits. If they are already integers, the casts are just clutter. In both cases I want `Point` to receive the plain sums. This relies on `Point` accepting those value types directly, which I still need to confirm. Keeping the casts and adding rounding would only keep the conversion the curve does not need.

The same pattern appears in a sibling equalizer control, so I am applying the identical edit there so the two stay consistent. Other places that build `Point` or `ControlPoints` from these values probably need the same check. I am leaving the offset values and the bass and treble x positions, such as `2 * -third` and `Width + 2 * third`, as they are. A test should build a curve with a `middle` that has a fractional part, odd heights being the likely case, and check that the start and end anchors keep that exact y value, with the bass and treble offsets applied in the right sign.